The code that computes net rest time, clipped at the end of the day, repeats the same subtraction in two branches. The two branches differ only in which end time they use, and the same repetition exists in a second file. Readers have to check that the two paths agree, which makes the logic easy to get wrong when it is edited. I want one clear calculation with exactly the same results.

Right now the first branch runs when End is before dayEnd and after Start, and it subtracts both interruption spans from End minus Start. The else-if branch runs when End and dayEnd are both after Start, which in practice means End is at or past dayEnd. It does the same subtraction but from dayEnd. Both branches return the result only if it is positive. So the real rule is: take the earlier of End and dayEnd, require it to be after Start, then subtract the interruptions. I can compute that clipped end once and keep a single positive check. This matches the comment about cutting at dayEnd, and it is a rewrite with no change in behaviour.

The second file has the same two-branch form, with the variable called netto instead of ret. It needs the identical rewrite so the two copies don't drift apart. Tests should pin down these cases. End before dayEnd uses End. End equal to dayEnd and End past dayEnd both use dayEnd. When dayEnd or End is not after Start, nothing is returned from this block. When the interruptions exceed the span, the positive check still stops a non-positive value from being returned.